The detail-scraping routine in the Obsalin namespace is harder to read and maintain than it needs to be. It imports the Sunny.UI namespace even though the routine should not depend on that UI library. It reaches its log messages through the generic base configuration type instead of the messages type itself. Every helper call carries a redundant `global::` prefix. I want this routine cleaned up so it reads plainly and loses the stray UI-library dependency. The scraping behaviour, log text and step numbering must stay exactly the same.

The routine walks the session's targets and navigates to each lead's detail page. It runs a numbered sequence of steps that pull the user link, ExtId, website, photo, name, phones, rating, coordinates, address and open hours. On an empty result, a missing user link or a duplicate ExtId, it logs and skips the target. At the end it navigates back to the last target link and shows a completion dialog. The logic is sound. The friction is in how it names things.

There are three kinds of noise. First, every user-facing message is fetched as `BaseConfig<ScrapeMessages>.Current`, which spells out the generic base type at every call site. Second, every call to `Module1.SERT` is written with a `global::` qualifier. Third, `using Sunny.UI;` sits at the top even though this file's job is scraping, not UI. That import ties the file to the UI library and can quietly shadow names such as helper or extension types.

For the messages, I will write `ScrapeMessages.Current`. If `ScrapeMessages` derives from `BaseConfig<ScrapeMessages>`, as the existing expression suggests, C# resolves a static member accessed through the derived type to the same base static. The instance and the values of `GetDetail`, `DetailDataNotFound`, `LinkToUserNotFound`, `DuplicateData` and `Completed` are then identical. I would rather do this than add a new wrapper property or a local alias, because it needs no new code anywhere else. I still need to confirm that inheritance relationship before relying on it.

Dropping `global::` is safe only if nothing named `Module1` exists inside the `Obsalin` namespace or a nested scope, because that would otherwise win the lookup. I need to check that before removing the prefix. The encoded string arguments and their integer keys stay untouched. Only the qualifier changes.

Removing `using Sunny.UI;` carries the most risk. I have to look at every type and extension method the file still uses: `ReplaceByEmpty`, `StringHelper.GetBetween`, `ShowSuccessDialog`, `AddLog`, `WebView2Helper` and `ScriptConst`. I need to be sure none of them comes from that namespace. If `ReplaceByEmpty` or `StringHelper` were supplied by Sunny.UI, the build would break. Worse, a same-named type in our own code could bind differently. The compiler will flag a missing member, but an overload that binds differently would not be flagged, so I will check where each one is defined rather than trust a clean build alone.

Nothing about control flow changes. The step values, the 30000 timeouts, the 500 ms delay, the `RemoveAll` on skip, the `WaitDetailIntervalAsync` calls and the catch block that logs and calls `StopScrape` all remain as they are. A test, or at least a careful check, should pin down that the project compiles without the Sunny.UI import. It should confirm that `ScrapeMessages.Current` returns the same object as the base-typed access. It should also confirm that a run over a small target list produces the same log lines, skip decisions and completion message as before.